The letter-of-credit screens keep their own copy of the account checks that the loan account creation screens already have (account and alternate account, approval status, screen group and the like), and the two copies can drift apart. Both kinds of screen should answer these checks the same way, each against its own table. Separately, the interest-deviation check answers "0" with no row for a product that has no deviation limits. It should instead report plainly that such a product allows no deviation ("N"), so screens do not mistake it for a failed lookup.

Today `DAL_AcctIntDev` carries the two product deviation lookups and a protected `FnRows` that wraps a DataTable in a named DataSet and returns the found flag plus the XML. `DAL_AcctCreation` builds on it with a fixed table of LON_tInstEnt. Its checks include the account and alternate-account checks, the renewal check, the approval status, which names LON_tInstEnt directly, and the screen-group fetch. `DAL_LetterOfCredit` inherits `DAL_LoanBase` and repeats most of these against LON_tLCCreation, with its own single-argument `FnRows`. Other loan classes also hand-roll the same DataSet-to-XML steps in their own helpers.

The duplication comes from the letter-of-credit class not sharing the creation screen's ancestry. I want one abstract layer between `DAL_AcctIntDev` and the two screens: `DAL_LoanEntry`, MustInherit, with a protected constructor taking the table name. It holds every check both screens use. The one shared check that hard-codes LON_tInstEnt, `FnChkApproveStatus`, reads from `StrTable` instead, so each screen queries its own table. `FnCheckAcctIDRen` joins LON_tInstEnt to LON_tAcctMst and only makes sense for account creation, so it stays in a slimmed `DAL_AcctCreation`, which keeps its public parameterless constructor. `DAL_LetterOfCredit` then inherits `DAL_LoanEntry` and drops its copies. I could have gone the other way and had the letter-of-credit class inherit `DAL_AcctCreation`, but that would hand it the renewal check on the wrong table.

`FnRows` should live where every loan DAL can reach it, next to `FnFound` in the base class. Once it moves there, this file no longer uses `StrManip` and the TTDeveloper import can go. The hand-written XML helpers elsewhere, such as `FnToXml` and the `FnLngetSecValiddata` bodies, can call the shared `FnRows`. I still need to look at those callers: where they used to return "" as element 1 on no rows, they now get the XML of an empty set. Whether anything reads element 1 when element 0 is "0" needs checking. The letter-of-credit's old one-argument `FnRows` disappears, and its approval and group results now carry the names the shared functions give them ("APPROVE" for approval). The letter-of-credit screens' parsing of those names needs a look.

For the deviation flag, I will make the query always produce exactly one row: the product's IsIntDev, or 'N' when LON_tPrdIntDev has no row for the product. I do this with a scalar subquery inside COALESCE rather than a branch in VB, so `FnRows` still does the wrapping and element 0 is now always "-1". This assumes at most one deviation row per product. If there were several, the scalar subquery would raise an error where the old query returned several rows. That still needs checking against the table's key. A row whose IsIntDev is NULL will also read as 'N', which fits the intent. `FnIntDivVal` stays as it is: no limits still means "0".

The comments follow the behaviour. The deviation comment says the flag is always present, and the approval-status comment refers to the screen's table rather than LON_tInstEnt.

Tests should cover the following. `FnIntDiv` for a product without a deviation row returns "-1" with IsIntDev "N", and for a product with a row returns its stored value. `FnChkApproveStatus` on a `DAL_LetterOfCredit` reads LON_tLCCreation and on a `DAL_AcctCreation` reads LON_tInstEnt. `FnCheckAcctIDRen` is still available on account creation. The shared checks give the same answers from both screens for the same account.